When a clip ends in the player, it moves on to the next entry in the folder list whatever its type. A video can be followed by a photo, or the other way round, and the active player is not meant for that file. The title and other player UI are also only set when a file is first opened, so they go stale once playback advances. Playback should move to the next file of the same type, wrap to the start after the last, and keep the player UI matching the file that is playing.

PlayNext in PIBasePlayerController now calls InitAndPlay with (_CurrentIndex + 1) % _Files.Count. That is simply the next item in the list. The list mixes videos and photos, and the active controller is chosen once, in PIPlayerController, from the type of the file that was opened. A photo next to a video therefore gets sent to the video player. The PIPlayerView.UpdateUI call also sits only in PIPlayerController's open path, so auto-advance never refreshes it.

My fix is to step forward from _CurrentIndex with modulo wrap until I reach a file whose getType() matches _CurFile's. A do-while loop stops in every case, because the current file matches its own type. With only one file of that type, it wraps round and replays that file. I would rather skip files in the base controller than switch players from there, because PIPlayerController owns the choice of video or photo view. I am moving the UpdateUI call into InitAndPlay, after Play, so every start refreshes the view, the first one and each advance. The call in PIPlayerController then becomes a duplicate, so I drop it.

The tests need a little care. The photo fixture has to be a real encoded JPG, since it is now opened through the photo path. A small Texture2D encoded with EncodeToJPG will do. I also want a path constant for the player view with no trailing slash, used for the Active checks, and the slashed form kept for child lookups such as mTitle. A test should check that advancing from a video skips the photo.